In the sequence exercises, the call that reads the current tween settings through the Stopwatch view is named Owner(), the same name the ChoiceGroup view uses for its choice list. Installing a fresh settings object is done with a Model(...) call that looks just like the Model(...) call taking the level model. When reading SetValue it is hard to tell which object is being changed. The wanted outcome: reading the settings says plainly that it is the model, setting it reads as a set, and exercise behaviour stays exactly the same.

Right now the constructor creates a TweenSettings and passes it to this.Model(...). SetValue calls this.Model(Game.ExerciseBase.Model(this.Pacer.GetLevel())). It then goes through ((Stopwatch<TweenSettings>)this).Owner() to set Duration from stepSelector.Pick(), Ease from Deck.Next(), Delay from Pool.Pick() and Scale from ComputeWeight. It reads Duration back to index into steps, and finally sets Content from one of the three StringTable sequence formats. The same cast-and-Owner() pattern sits directly beside ((ChoiceGroup)this).Owner().Add(...), so one name means two unrelated things. Model(...) is also used both to install the settings object and to apply the level model.

I want Stopwatch's accessor for the settings object to be Model(), and installing a new settings object to be SetModel(...). The obvious alternative is to keep Owner() and add only comments, or to rename only the getter. If the getter became Model() while installing a settings object still went through a Model(...) overload, then "Model" would mean reading the settings, writing them, and applying the level model. Splitting out SetModel keeps the read and the two writes apart. The call this.Model(Game.ExerciseBase.Model(...)) stays as it is, because it is a separate operation and not part of this rename.

Behaviour must not move. The order in SetValue stays the same: level model first, then Duration, Ease, Delay and Scale, and then Duration is read back as the index into steps. So the getter has to return the same settings instance the setter installed, not a copy. Otherwise the Duration set from stepSelector would be lost before the lookup. The Forward/Backward branch and the NextBool choice between SequenceFormatA and SequenceFormatB stay untouched.

The same pattern repeats in the product, tens-sequence, fraction-pair and comparison exercises, and every cast-to-Stopwatch Owner() call and every settings-installing Model(...) call in them has to change together. The comparison quiz packs many calls onto one line and probably needs a careful pass of its own. Tests should pin down that after SetValue the model's Duration indexes the step actually used, that Content matches the expected format for each direction, and that Scale equals ComputeWeight of the Pacer level. A full build is the main guard that no old Owner() call is left on the Stopwatch view.